The minigame managers for the first location repeat a two-line pattern every time they recolour the red/green status button. They load a sprite into a throwaway local, named sprGreen, sprRed, or in L1MG4Manager a local literally called Sprite, and then assign it to overrideSprite. This is noisy, and the local named Sprite shadows the type name and reads badly. Tidy these spots so each recolour is one clear statement, with no change in what players see or hear.

In L1MG5Manager, the digit-entry path and the check path both set redButton.overrideSprite by first loading "MiniGames/Objects/Loc01/MG05/green" or ".../red" into a local, sprGreen or sprRed, and then assigning it. L1MG4Manager does the same with a var named Sprite, in both the win check and the later position recount. None of these locals is used again after the assignment, so they add nothing. In MG4 the name Sprite also sits right next to Resources.Load<Sprite>, which makes the line confusing to read. I'll pass the Resources.Load result straight into overrideSprite in every spot.

I considered caching the two sprites in fields loaded once, which the repetition seems to invite. That would change when the loading happens and would need initialisation I would have to check against each manager's lifecycle. Inlining keeps every resource path, call order and side effect exactly as it is. The win flag, the interactable toggle, the SkipMG call and the sound playback stay untouched. Behaviour should not change, so a test only needs to confirm that entering "6 1 9 2" still turns the MG5 button green and disables it. A wrong check should still show red, and MG4 should turn green once six positions are right and red otherwise. Other location managers probably use the same pattern and could be cleaned up the same way later.